A feed worker host now starts even when its configuration is incomplete or inconsistent for the jobs it is about to run, and the problem only shows up later, deep in startup or at runtime. The worker should check its configuration for the selected jobs first and refuse to start with a clear error.

Today the worker path picks a worker or a single job, builds the host with CreateBuilder using requireBlobStorage: true, and then goes straight into registration. Nothing checks the configuration against the selected jobs. A missing setting only turns up when something like FeedQueueTransport's constructor throws during resolution or AddBaseBlobServices throws during registration, or later still, and the error then has nothing to do with the job that needed it. I want a ValidateFeedWorkerConfiguration(jobs) call on builder.Configuration right after the builder exists and before any service registration, so a bad deployment fails at the start and names what is wrong. The exact rules it applies still need a look.

While in this method I also need to update the named arguments at two call sites whose parameters are being renamed. LoadFeedJobConfiguration's flag becomes useBlobs. On AddBaseBackgroundServices, modules becomes feedConfigurations (matching IFeedConfiguration), configure becomes configureOptions, and azureCredential becomes credential. Behaviour stays the same: options.GetModules(jobs), the ConfigureBaseOptions callback and the shared credential are passed exactly as before.

A test should start a worker with a required setting missing and check that startup throws before any service is built. It should also check that a complete configuration still starts normally.